In AI dialog practice, replies are always spoken in the teacher voice, even when the AI is playing a role (角色A or 角色B). In role play the AI should speak in the assistant teacher voice chosen in the voice settings, so the learner can tell the two apart.

Right now the speech method in AiDialogViewModel builds a cache file path for the PCM output. It then calls ttsService.StartTextToSpeech with SettingService.TeacherVoice every time, whatever tag is selected. The role-play tags carry a UsageType of TagUsageType.AsRoleA or AsRoleB. In those modes the AI acts as a partner and not as the teacher, so the voice should follow SettingService.AssistantTeacherVoice. I pick the voice from SelectedTag at the moment of synthesis. A null SelectedTag, or any other usage type, falls back to the teacher voice, so the current behaviour for those cases does not change.

I chose to decide at the call site rather than add a voice parameter upstream. This keeps the change to one spot, and the settings value is read fresh each time, so changing it applies to the next reply. The test should confirm two things. First, a normal reply still synthesizes with TeacherVoice. Second, once AssistantTeacherVoice is set and 角色A is chosen, the TTS engine's font_name parameter becomes that assistant voice.